Disposing the event provider for the converter view events does not release the COM connection point or unadvise the registered sink helpers. Dispose calls a cleanup routine that has no body here, so the class does not build. Disposal needs to disconnect every advised sink and let go of the connection point, so that native event sources are not kept alive.

Dispose in this event provider calls Finalize() and then GC.SuppressFinalize(this), but no Finalize body exists in this class, so the cleanup it depends on is missing. The provider holds m_ConnectionPoint and a collection m_aEventSinkHelpers of _IConverterViewEvents_SinkHelper objects, each carrying the m_dwCookie from advising. I'm adding a private Finalize that locks on this. If the connection point is non-null, it unadvises each helper by its cookie, nulls the helper list, calls Marshal.ReleaseComObject on the connection point and nulls it.

Because the fields are nulled, a second Dispose call does nothing, and a provider that never connected also does nothing. I'm using the same shape as the sibling providers (ISettingViewEvents, IConverterViewEvents, the resource and language providers) so they all behave alike. A test should advise one or more handlers, dispose, and check that each cookie gets unadvised once and the connection point is released once. A second dispose should not touch COM.